Saving invoices in a batch through pvgMajFacturation is unreliable. When a later invoice in the batch fails, the caller can still get back an earlier invoice's success, and the earlier invoices may stay saved. A down payment on an invoice with no payment lines can end up booked against the wrong invoice or with the wrong payment mode. Each invoice should answer its own number. A delete should work with only the invoice number. The batch must be all-or-nothing and report the error, so that billing and payment records stay consistent.

Today pvgMajFacturation declares one clsFacturationreglementdetail outside the loops. The down-payment step after the payment loop reuses whichever instance was filled last. For a second invoice that has no payment lines, that instance still carries the previous invoice's header values, so its down payment can be booked on the wrong invoice number or with the wrong MR_CODEMODEREGLEMENT. Each invoice has to start that instance again from its own header. strResultat holds only the last payment booking's result, but the client should receive the invoice number.

Error handling in a batch is also wrong. When a stock detail lacks its clsObjetEnvoi, the error entry is appended to Lienservice and the method then returns Lienservice[0]. In a batch that is the earlier invoice's success, so the caller sees success and the rollback in the finally probably never happens. Inserting the error at position 0 makes it the returned entry. I am not adding a separate failure flag because the finally already decides from the first entry. Deletes have a different problem: validation only requires FA_DATEFACTURATION for operations "0" and "1", yet the date is parsed unconditionally, so an empty date on a delete throws into the generic catch. An empty date should map to DateTime.MinValue, and unreadable values should still throw as before.

In this test I want both failure shapes as the second invoice of a batch. The first is a delete of a nonexistent number "99". The second is an invoice whose stock line has a null FS_QUANTITESORTIE, which probably fails in validation or when saving. Each time the answer must be "FALSE" and the invoice list must still hold one invoice. That pins both the returned entry and the rollback.

The test then checks that a single create answers its own number "3". Next it saves a pair where one invoice has a 1000 payment line plus a 150 down payment, and the other has no payment lines, a 400 down payment and mode "2". The FACTURATIONREGLEMENTDETAIL rows must show 4 with 1000 and 150 on mode 1, and 5 with 400 on mode 2 with its own date. Finally, deleting invoice 5 with only its number must succeed and remove it, and an empty list must answer null.